The static setup code in our message classes is needlessly wordy. For every native entry point, it turns the function pointer into a typed delegate, stores it in a local variable, and then copies that local into the class's static field on a separate line. MultiArrayDimension does this for nine functions, and String, UInt16 and MultiArrayLayout follow the same pattern. The extra locals add noise, hide the one thing each block does, and make the classes harder to compare with one another. Each static field should receive its delegate directly, with no change in behaviour.

Right now the loading code in MultiArrayDimension does a few things in order. It loads the introspection library with LoadLibraryNoSuffix and the typesupport library with LoadLibrary. Then, for each native symbol, it calls GetProcAddress and converts the pointer with Marshal.GetDelegateForFunctionPointer, casting the result to the matching delegate type such as NativeReadFieldLabelType or NativeWriteFieldStrideType. It stores that in a local ending in _lcl and then assigns the local to the static field. Nine symbols get this treatment: get_type_support, create/destroy native message, and read/write for label, size and stride.

The _lcl locals do nothing. No symbol reads one twice, checks it, or uses it anywhere other than the single copy into the static field. Each block therefore carries one redundant declaration and one redundant assignment, and the declaration repeats the full delegate type name on the left-hand side. The cast on the right already spells that type out, so the line is long and harder to read.

My plan is the smallest edit that removes this. The cast expression becomes the direct right-hand side of the static field assignment, and the separate copy line goes away. I am considering two alternatives. One is to switch to the generic GetDelegateForFunctionPointer overload to drop the typeof argument. The other is a small helper that wraps GetProcAddress and the conversion. Both would be a larger change in how the delegates are obtained, and the helper would also change the shape of every class. I want this change to be purely mechanical, so I leave the cast and the typeof call exactly as they are.

I checked the edge cases and nothing changes in behaviour. If GetProcAddress cannot find a symbol and the conversion throws, the exception still happens before the static field is written, just as it did when the value went through the local first. Delegate lifetime is also unchanged. The static fields were always the long-lived references keeping the delegates alive, and the locals never added to that. The order of assignments stays the same. The messageLibraryIntro local and the library loading calls at the top are left alone. messageLibraryIntro is probably only there for its side effect of loading the library, so I don't touch it here.

The same pattern appears in String, UInt16 and MultiArrayLayout. MultiArrayLayout also has a nested-handle getter whose declaration is split across lines, and it needs the same treatment while keeping its line break. Any other message class built the same way should be converted too so they all stay consistent. Other classes in the project may follow this pattern, and they still need a look so none is left half-converted. The new code must compile against the existing static field declarations. Those fields must already be typed with the matching delegate types, because the old copy compiled without a cast.

Because there is no intended behavioural change, existing message round-trip tests are the right check. The tests should publish and receive a MultiArrayDimension and confirm that label, size and stride all come back intact. This exercises every read and write delegate plus create and destroy. They should do the same for String and UInt16 data fields and for a MultiArrayLayout with nested dimensions. A simple assertion that triggers type initialization and confirms no static delegate field is null would also catch a field that is missed during the edit.